Many small lookup functions repeat the same boilerplate: they build a command on the shared connection, add parameters, run a scalar query and close in a Finally block. Polozka.IDSkladovyDoklad is one of them. Each should shrink to a single parameterised scalar query, with identical results, including -1 when there is no row.

Right now IDSkladovyDoklad creates a SqlCommand on Database.Connection and adds @ID with AddWithValue. It calls ExecuteScalar and returns -1 for Nothing or DBNull, otherwise CInt of the value. Database.Close(cm) runs in a Finally. The same block shows up in Prijate.Polozka.IDPrijemka, Osoby.IDPartnera, Dodavatel.GetPartnerByWSType, Ciselnik, and the Stredisko helpers. I'm moving all of these to Database.Scalar with the SQL followed by name/value parameter pairs. That puts command creation and closing in one place, so no single call site can forget to close. I'd rather use one shared scalar helper than write a special typed wrapper for each function.

The -1 fallback for Nothing or DBNull stays at the call site. A missing row gives Nothing, since isnull only covers a NULL column and not a missing row, so that check still matters. A test should pin down three cases: an existing item with ID_Prijemka set, an item where it is NULL, and a nonexistent ID. The last two must both return -1. I still need to confirm that Database.Scalar closes the connection the way Database.Close did.